The profile/display object's render-state member is called `OJ`. The name says nothing about what it holds, so every draw routine that saves, begins and restores drawing state through it is hard to read. It should get a name that says it is the render state. Nothing else about drawing should change.

In the deck drawing code, the card-drawing branch calls `ScreenProfile.OJ.G(true)` and the fronts branch calls `ScreenProfile.OJ.f(true)`. Each stores the result in `began` and calls `ScreenProfile.OJ.aL()` afterwards only if `began` is true. The same pattern appears in many other screens, menus, the board, the camera balloons and the chat panel, all reaching the same member through `Profile`, `profile`, `display`, `mDisplay` or `UiHost`. The opaque name `OJ` hides that this is the render state being saved and restored, so I am renaming the member to `RenderState`.

I am doing a plain rename of the member and not wrapping the calls in helpers. That keeps behaviour identical: the same calls in the same order, including the conditional `aL()` restores. The member's definition and every access site have to change together, including the null check on the board, or the build breaks. Any remaining `OJ` references elsewhere still need a search. There is nothing new to test. The check is that the project compiles and the existing drawing behaves as before.